When a car reception already has an issued invoice, the reception form still lets the user save or edit it. The form briefly disables the save controls because of the invoice, but a later step turns them back on. A reception with an issued invoice should stay locked, with both save controls disabled. Otherwise invoiced receptions can be changed after the fact.

Right now the invoice check sets `act` to false and disables `toolStripButton9` and `buttonX1`. The back-dating try block that follows then sets both buttons to true unconditionally before it looks at `PrevDateUsers`. When there are no rows for the fpCode it sets them true again. So the invoice result is always overwritten. An exception in that block is swallowed, and it also leaves the buttons enabled. The fix is to assign `act` in those two places instead of true. That way the back-dating logic can only narrow what the invoice check allows and never widen it. On an exception, the buttons keep the state the invoice check gave them. I still need to look at the else branch, where the user's permission for the converted date decides. It probably sets the buttons true in some path too, and if so it would reopen an invoiced reception in the same way.

Reordering the blocks would be another option. Gating on `act` is smaller and keeps the existing flow. The comments need updating so they no longer say this block alone decides the final state. The test should insert a factorHeader row for the reception, activate the form, and assert that both buttons are disabled. The reception fixture also needs karshenasPK set to 0 so the form loads.